Long values in the PMS/CMC configuration are not kept as typed. A long API token entered in the Settings form's API token box, or a long path in the API URL edit dialog, does not make it into the database whole. Integrations that issue long tokens or use long endpoint paths therefore cannot be configured, and the failure is easy to miss because the form raises no error. Both fields should save and read back exactly what the user entered, apart from the existing trimming of spaces around the URL, and the mapping list should show the full URL.

The settings tests today only use short values. The save test fills txtAPIURLAddress and clicks xcmdSaveSaleDBSetting, then checks SendSaleToCMCType and CMCAPIURLAddress in PMSCMC_ConfigSetting. The API URL test types " api/v2/sale " into frmAPIURLSetting, submits, and expects the trimmed "api/v2/sale" in the list's cell and in PMSCMC_APIType.CallAPIURL for APIType 1. Short values like these cannot show whether a length limit is cutting data off. My guess is that the storage for CMCAPIToken and CallAPIURL, or the parameters that write them, are narrower than real tokens and URLs. Where the limit actually sits still needs a look: table column size, parameter size, or the textbox's MaxLength.

I want to fix this at whatever level does the cutting, so that the full string is stored and read back. Trimming the value on purpose to fit the current width would only hide the loss. The token is probably written alongside CMCAPIURLAddress when saving, so its column and the code that writes it both need checking. CallAPIURL likewise needs its column, the save path in frmAPIURLSetting, and the XPTable mapping list checked. If the schema is created or migrated in code, that script has to widen the columns so existing installations get the new size too.

The tests should pin down length, not just equality on short input. In the save test I set txtAPIToken to 600 "t" characters and assert that Setting("CMCAPIToken") returns exactly that string. In the URL test I build "api/v2/sale/" followed by 300 "u" characters and wrap it in spaces, which keeps the trimming covered. I then assert that the trimmed value appears in both list snapshots and in CallAPIURL. The cancel part of that test should still leave the stored value unchanged.